The PvP expedition test leaves its reward pop-up by calling `MissionAwardUI.fanhui` directly, not by clicking anything a player can click. It also never checks that the expedition map can be closed. The test should dismiss windows through their real buttons and confirm the map actually closes, so that broken buttons or wiring get caught.

Right now the burning-expedition test earns the token reward. It then runs `call MissionAwardUI.fanhui` to dismiss `MissionAwardUI` before resetting progress through `YuanZhengMapUI.onClickResetProgressBtn` and confirming the `CommonTip`. Calling the handler by name skips the button, its collider and its event hookup. A dead or misbound OK button would therefore pass unnoticed. The test also ends with the map still open, so closing `YuanZhengMapUI` is never exercised.

I'll replace that call with a `click` on `MissionAwardUI(Clone)/quedingButton2`, which is the same OK button I'm switching to in the other job tests. I keep the reset assertions as they are: the remaining-times label, `lastPass` of -1 and an empty `expeditionHp`. After them I click `YuanZhengMapUI(Clone)/closeBtn`, wait a few frames, and assert that a bare `show` no longer lists `YuanZhengMapUI(Clone)`. That pins down that the close button really removes the window, which is probably tweened, so frames are needed before checking.